In the ice cream feeding popup, placed toppings can end up with the same name. Each name takes its number from how many toppings are already in its half. Once a topping is removed and another is added, the number repeats, and a tap may hit or remove the wrong topping. Dragging to spin the ice cream also feels different from device to device: at a higher frame rate the same swipe turns it less. Every placed topping needs a name that stays unique, and a swipe of a given length should always turn the model the same amount.

When a dragged topping lands on the ice cream, the code checks whether hit.point.y is above 0.56. It adds the copy, addModelItem, to icecreamFirstPartFoods or icecreamSecondPartFoods. Both that copy and curFeedDragModelItem get the suffix "_first_" or "_second_" plus the list's current Count. The comment says this suffix ties taps back to the list, so a tap probably finds its topping by name. The trouble is that a count is not an identity. If a topping is taken out and the list shrinks, the next one placed gets a count that an existing topping already uses. Its name then collides. The porridge popup has the same flaw, and I am fixing it the same way there.

I will use addModelItem.GetInstanceID() as the suffix, on both the drag item and the copy, so they still match. An instance id is unique among live objects and does not change when other toppings are removed. A running counter would also work, but it needs new state to keep and reset, and the id needs none. The id can be negative, so the name may read like "_first_-1234". I still need to check the tap and removal code: if it parses the suffix as a number or uses it as a list index, it has to change. If it only compares whole names, it is fine.

For rotation, pDeltaPos is the drag movement for one frame, so it already shrinks as the frame rate rises. Multiplying it by Time.deltaTime * 30 counts the frame time twice, so a faster device turns the model less for the same swipe. I will subtract pDeltaPos.x directly, one degree per pixel. This will probably feel faster than the old rate on typical devices. Tests should check two things. First, adding, removing and adding toppings never produces a duplicate name. Second, a fixed total drag gives the same angle at different frame rates.